Running "Configure Binding" a second time on a SearchFormManager should edit the search it already has. The dialog should open on the manager's current method, result list and Clear choice. OK should then change the existing search and clear commands. It should not add another set of commands and buttons, and it should not leave a result list the user has dropped.

Today SearchFormConfiguration already pre-checks the criteria fields that have a FieldDescriptor. It never looks at the manager's CommandDescriptors, though. On reopen, chkClear starts unchecked, cmbMethod is at its default, and cmbResult is forced to the first list whenever one exists. So the OK handler probably treats every run as a fresh setup and appends another search and clear command with their buttons. The fix is to have the dialog scan CommandDescriptors on load. It should remember the SearchCommandDescriptor whose TargetType is ClearForm and the one whose TargetType is PersistenceMethod or ListControl. From those it sets chkClear, the method, and the result index, using 0 when ListControlDescriptor is null. OK then edits those two descriptors, and removes them with their controls when they are no longer wanted. Editing in place is better than deleting and recreating, because that would churn control names. The field list should also skip framework properties such as IsNew, Dirty, Item and Fields.

The test runs the verb twice. The scripted dialog keeps the method and chooses no result list when it opens on an already-chosen method. The test should pin exactly two commands: the PersistenceMethod search first and ClearForm second, with the search's ListControlDescriptor now null. It should also check that no SearchButton1 or ClearButton1 duplicates exist and that there is a single "Name" field descriptor.